The war tests never exercise the war's tutorial, the 模擬戦 against ミノ吉. To reach the map, the test helper sets the war bit in the player's TutorialFlag directly, so nothing checks that a returning player who has not played the tutorial can get through it. That means the map's stories, the battle's lessons, the throws onto fields and the free-play rounds all go untested. I want the tests to play the tutorial the way a player would, and to confirm that the server then records it as done and the real war's map (第一次エストグラン戦役) opens.

Today `AtTheMap` starts a returning player, flips the war bit in `Game.Server.State.Player.TutorialFlag` with `TutorialManager.BitFlag`, then taps `CmpHomeScene.TapWarButton` until TerritoryScene loads. Every map test therefore skips the tutorial. Faking the flag hides whatever the tutorial itself does: its stories, its scripted battle, and the server marking it done. Other parts of the project now seem to carry the tutorial's war deck as data (the unit dictionary and the debug war party grow to hold it), so the tutorial is real content and deserves a real walk-through.

I plan to write a helper that plays the tutorial from the war button and returns the concatenated story text. `AtTheMap` will call it instead of setting the flag, so the map tests sit on a path a real player takes. A separate fact then asserts that the war bit is clear at the start, that the stories read are exactly （シナリオ9101） through （シナリオ9110） in order, that the bit is set afterwards, and that the map shows 第一次エストグラン戦役. Checking the exact story sequence catches a skipped or reordered lesson much better than only checking that we end on TerritoryScene.

The helper's steps follow the tutorial's own flow. On the map it reads the story, touches TerritoryField(Clone)#0, reads the second story, checks that the attack window names ミノ吉 (labelRivalName_), and taps `CmpTerritoryAttackWindow.OnClickAttackBtn`. In WarScene it runs a bounded loop of 3000 steps. Whenever `PlayerSession.StoryText()` is non-empty it reads the story. When the battle's `state_` is `TUTORIAL_FREE_PLAY1` it just lets frames run, because that round is meant to run out on its own. Otherwise it throws whatever sits on pos_unit0–2. Once the scene changes it waits for TerritoryScene.

Reading a story means waiting until the text ends with "）", so it is fully revealed, and then tapping AdventurePanel's screenPanel_. Tapping early would only speed up the text, and the captured string would be truncated.

Throwing is the fiddly part. The lesson accepts a unit only on the field it points at, so I drag the piece onto each of BattleFields/pos_bf0–5 in turn. A piece counts as accepted once its parent is no longer the stand (or it has no parent). I stop early if the stand has no WarUnit(Clone) or WarAbilityIcon2(Clone), or if the target field's attribute is missing. Abilities sit on the same stands under a different prefab name, so both names are tried. Rather than modelling which field each lesson wants, trying them in order copes with all eight lessons without hard-coding any.

Edge cases: `Battle()` may be null before the battle loads, which is why I wait for it first. The step bound and the RunUntil limits turn a hang into a failure that shows the screen, instead of the test running forever. The first assertion uses `Assert.False(... != 0)` on `GetBitFlag` so the precondition is stated next to its inverse afterwards. I need `System.Linq` for building the expected scenario string. The debug war party and unit dictionary tests need their expectations widened for the extra units, and CmpDebugWarPartyScene should size `unit_` to the count it actually filled, so empty trailing slots don't count towards the bottom view's layout.